The striped backgrounds in the order-position list come out wrong. Rows should alternate colours by their position in the list, with the first row always in the alternative colour. Today the stripes depend on the order in which cells appear, so scrolling, recycling or revisiting the page breaks the pattern.

Today Cell_OnAppearing reads the page-level isRowEven flag, paints the cell, and then flips the flag. That makes the colour follow the order in which Appearing fires. Cells realised out of order, re-shown while scrolling, or appearing again after the page comes back all get whatever parity the flag holds at that moment. The first cell to fire gets the alternative colour only because the flag starts false.

I want the colour tied to the item itself. Before the colouring branch, I look up the cell's BindingContext in lvOrderPos.ItemsSource, cast to IList, and set isRowEven to whether that index is odd. This keeps the existing branches and the first-row-alternative behaviour, and I drop the toggle. I'm not resetting the counter on page appear because that would still go wrong when cells are recycled.

This assumes ItemsSource implements IList. If the item is missing, IndexOf returns -1, and -1 % 2 is -1 in C#, so that cell takes the alternative path. Duplicate items would share the first match's index. The printers and machines lists have the same toggle and need the same fix. A test should check that index 0 gets the alternative colour and index 1 does not, whatever order the cells appear in.